The margin order query sends an empty input block: nothing from the request reaches the stock system, so the user information the caller supplies is ignored. The query should pass the request's user info through, so results come back for the intended user.

Right now QueryMarginEntrust builds its input block with BuildStockInputBlock and an empty lambda. Whatever the caller sets on MarginEntrustQryRequest is dropped before RequestStock sends the call, and the summary comment even says so. The backend probably needs the user identity to scope margin orders, so the query either fails or answers for the wrong context. Other query methods in this class probably set the user info inside the same lambda, and I want to follow that habit here. The fix is to call request.UserInfo.AssignTo against the MarginEntrustQryConst.UserInfo field, then update the summary to say the input block now carries the user info.

I'm leaving the other request fields alone for now. I need to check that MarginEntrustQryConst really defines UserInfo. A null UserInfo on the request would throw at this point, so I should look at whether sibling methods guard against that. A test should capture the input block and assert that the user info fields are filled in from the request.